In the Changes form, when some parameters in a group still hold their defaults and are left out of the list, editing a row and writing can change a different parameter than the one on that row. Edits must always reach the parameter whose row was edited.

UpdateList clears lvData and walks listElements. It adds a row only for elements where AreDifferent(item, "read", "default") holds, but it keeps every element in listElements. The edit and write paths probably look elements up by row index. Once an earlier element has no row, every later row's index points at the wrong element. So editing the second visible row hits a register that is not shown. I'll confirm the handlers really index this way before relying on it.

The simplest fix is to filter listElements with the same AreDifferent test before building rows, using System.Linq. Rows and elements then stay in step for every consumer, and I don't have to change each handler to carry the element in a row Tag. The filter uses ?. so a null listElements stays null, and the existing null check still works. The inner AreDifferent check becomes redundant but does no harm.

The test sets 5099, 5109 and 5119 to 0 and reads all on frmParams. It opens frmChanges on "5-** Цифровой вход/выход", sets 5099 to 8, reads again, and checks that row 1 reads "5-12". It then edits row 1's value to "[37]-Пожарный режим" and writes. It asserts that 5119 becomes 37 while 5109 stays 0.